The "open toolbox" action in the add-in's dialog does not do anything useful. It looks for an in-process toolbox window. When that window is not already visible, the user gets a message box with an empty title and empty text. The toolbox is now a separate Toolkit program installed next to the add-in. The action should launch that program. If the program is not installed, the user should see a clear, localized message saying the file cannot be found, not a blank dialog.

At the moment OpenToolBoxTask resolves a ToolBoxView from Ioc. If that view is visible it activates it. Otherwise it awaits ShowMessageAsync with two empty strings. So the only fallback is a blank affirmative dialog. The toolbox no longer lives inside the add-in, so depending on that view type is wrong. The action should start the Toolkit executable instead. I will check for it with File.Exists on ProductPaths.ToolkitFilePath and launch it with Process.Start. When the file is missing, I will show Resources.Settings_Toolkit as the title and Resources.Toolbox_FileNotFound as the message.

Checking File.Exists before calling Process.Start is simpler than catching the exception Process.Start throws for a missing file, and it lets me show a proper message. There is a small race: the file could disappear between the check and the start. I accept that. The add-in's paths are being centralised in garriTra.Core's ProductPaths, which the logging setup and the settings TelemetryHelper also use. Strings now come from garriTra.Properties.Resources rather than the old Resources/LanguageHelper. So the using directives move to garriTra.Core and garriTra.Properties, and the Forms, Common, Message and Functions namespaces are dropped. The dialog's page loading also calls loader.CreateView in place of LoadView, probably because the loader's API changed. I still need to look at the loader to confirm that.

A test should pin down two things. First, when the Toolkit path exists, a process is started with exactly that path and no dialog appears. Second, when the path is missing, the dialog shows those two resource strings and not empty text. Both resource keys must exist in the resx files, otherwise the dialog is blank again.